Several identifiers in the game code are misspelled. In the lobby manager, the string-message handler is named with "Recieved" instead of "Received". The same kind of typo shows up in a few other scripts: ship colouring, drone invulnerability, the plasma mine and laser gun, and steering. These slips make the code harder to search and read. Please correct the spellings without changing any behaviour.

In NetworkLobbyManagerAdvanced, the private method OnStringMessageRecieved parses the ship type and display name out of a StringMessage. It is passed by name to NetworkServer.RegisterHandler in OnStartHost and to client.RegisterHandler in OnLobbyClientConnect. It is private and only passed as a delegate, so renaming it to OnStringMessageReceived only needs the declaration and those two registration sites to change together. The message type constants stay as they are, so the wire format is untouched. I probably also want a project-wide search for any other reference before renaming.

The same pass covers other misspellings: exlcludeX in SpaceShip.SetColor, isInvulernable in Drone, overlapCircleresults in PlasmaMine, defaultOverridenColor in LaserGun, and overlapCirlceResults in SteeringBehaviour. These are all private fields, locals or parameters, so nothing outside their classes breaks. The renamed private fields in SteeringBehaviour and PlasmaMine are not serialized here, so I don't need FormerlySerializedAs. Seperation is misspelled too, but it is a public method, so I leave it out of this pass. No new test is needed; a clean compile and unchanged lobby handshake behaviour are the check.